From the second phrase set onward, pressing the check mark judges the answer more than once: each new round adds another reaction to the same press, so state transitions fire repeatedly. One press should produce exactly one correct/incorrect outcome for every round.

Right now the check mark's Pressed handler is subscribed inside case 3 of the state switch. That state is entered once per phrase set, so every round stacks one more lambda onto _checkMark.Pressed. Each press then runs StopFlashing and StateManager.GoToState once for every round played so far. That is why repeated rounds go wrong. The handler doesn't hold per-round data. It reads _phraseButtons[0].IsHighlighted at the moment of the press, so one subscription serves every phrase set, as long as the correct choice stays at index 0.

The fix is to move the subscription to where _checkMark is created by InitializeButtonSprite, next to setting it invisible, and have case 3 only enable the phrase buttons. I prefer this to unsubscribing at the end of each round, because a lambda needs a stored delegate to remove it and that is easy to get wrong. Since the check mark starts out invisible, an early press probably can't happen, but I should check whether it is enabled before case 3. A test should play several phrase sets and assert that a single press causes exactly one GoToState call per round.